The file utility calls (COB_FILE_COPY, COB_FILE_SORT, COB_FILE_UNLOAD, COB_FILE_LOAD, COB_FILE_DELETE) have no test coverage. Nothing checks them when a compiled program calls them on files from the native file manager, the same files that I$IO, R$IO and S$IO handle. Tests are wanted for copying, sorting (including signed binary and packed-decimal keys), unloading to and loading from line sequential text, and deleting, for both sequential and indexed files. The error paths also need checking: a missing input file and deleting a file that is already gone. These tests should lock in how programs see the utility.

The file access tests cover record files opened by handle through I$IO, R$IO and S$IO. Each runs inside FAPROG.Procedure so the calls come from a compiled program, and each works in a temporary directory. Nothing there calls the COB_FILE_* entry points. So the file utility, which works on the same native files, has no checks on its result codes, the bytes it writes, or the message it leaves behind. I want R7 covered in this same class, next to R6, because the utility and the handle functions should agree on the files' layout.

The utility takes one parameter, the COBFINF block that a program fills in. I build it as a raw byte array of 7734 bytes rather than through some typed wrapper, so the test shows the layout a COBOL program would actually produce. The input name sits at 0 as a blank-padded PIC X(520), with its two-character organisation and format at 520 and its record length at 524. The output name is at 528, its attributes at 1048 and its length at 1056. A small SortKey helper sets the key count at 3108 and writes each key in a 16-byte slot starting at 3112: attribute, offset, length and an 'A' or 'D' byte. The message is read back as 1024 bytes at 6200 with trailing NULs trimmed. Names go through Path.Combine with the test directory, and a null name becomes blanks.

The main scenario runs several steps. First it copies a fixed 5-byte sequential file. Then it sorts that copy in place, descending on its last byte, since no output name is given. It unloads the original to line sequential text with a newline after each record and loads that text back. For the indexed case, I create a file through I$IO, write records out of key order, and include one record with a \u0001 byte. The unload must produce records in key order, with the control byte written as \x01 in the text. Loading into a new indexed file ("IF", 8) needs the record key in the block. I set shorts at 1060 and 1068, probably the key count and the key length, and then confirm by reading K003 back through I$IO that the escape round-trips to the raw byte.

The error paths matter as much as the success paths. DELETE should return 0 and remove the file, and a second DELETE of the same name should return 8. COPY from a missing input should return 4 and leave a message starting with "COB_FILE_COPY: cannot open the input file". That message prefix is what a program would display, so I pin it.

Numeric keys deserve their own theory. Attribute 2 is big-endian signed binary, 3 is native (little-endian) binary and 4 is packed decimal. Each record is a 2-byte key plus one letter, and the key values are given in hex through Run.Pk, which probably turns a hex string into bytes. The records hold -1, -2, +1, -1 and 0. An ascending sort must put negatives first and keep the two -1 records in their original order, giving the letters "BADEC". A byte-wise comparison would wrongly put FFFE after 0001, so this catches a sort that ignores the sign.

I only need Encoding.ASCII, through System.Text. The class summary gets a mention of R7 as well. No production code needs touching for these tests, though if any expectation turns out to differ from the driver's behaviour, the driver is the place to look.